Asking the data concentrator for its switch list does not work: the form queues the reply message type as the request, so the DC never gets a proper switch-list request. The switch tree should fill from a real request, with its entries treated as switches rather than generic nodes.

Right now, after a successful step, the form builds a PRIME_ReceiveSwitchList, resets _WaitForSwitchListEvent and queues that object on CalraVan_Form._SendQueue. That is the reply type. The request should go out client-to-DC under the switch-list request id (DC_MessageId has PRIME_RequestSwitchList = 0x4B), so I queue the request message type instead. I keep the event reset before queueing so a fast reply is not missed. On the reply side, the handler casts to PRIME_ReceiveSwitchList and takes GetNodeList() as List<PRIME_NodeInfo>. With the node hierarchy now split into PRIME_SwitchInfo and PRIME_TerminalInfo, the list should be typed as switches. IsSwitch checks the runtime type, so a generic node would never count as a switch.

Since List<T> is not covariant, DisplayNodeList probably needs to accept the switch-info list, or an IEnumerable of node info. That still needs a look. The base node (LNID, LSID and SID all 0) can appear in the list and must not report IsSwitch. I also add fields to keep the last DC SNA, switch-terminal-list and switch-list messages for later handlers. A test should check that the queued object is the request type with id 0x4B. It should also check that the parsed reply entries are switch infos, with IsSwitch true for every entry except the base node.